After opening and cancelling the game's barber and then opening the style copy with F8, the two should not end up sharing or disturbing one panel. The copy should build its own panel, and reopening the barber afterwards should behave as before.

The style copy probably reuses or re-parents the barber's existing panel instead of building its own. Once F8 has opened the copy after the barber was shown and cancelled, the barber's m_rootPanel may be moved, hidden or altered. If so, the next SetActive(true) on the barber would show the wrong thing or the wrong number of panels. I want the copy to instantiate a separate panel and give it a distinct name, "Zalrotro Body", so it can be told apart from the barber's. The meaning of that name is unclear to me. Its only role is as a marker.

The test should mirror that sequence. It opens the barber, cancels it and presses F8. It then checks that PanelsShown() returns 3 and that a Transform with the copy's name exists. After Escape it reopens the barber and expects 3 again, so closing the copy must leave the barber intact. The existing NotOpenedOverTheGamesOwnBarber case still needs to pass.